The video-first settings migration in the main window runs again on every launch. A user who later switches system audio off or changes the AAC bitrate while keeping Media Foundation H.264 has those choices overwritten on the next start. Picking a recording profile such as "Compact" also snaps straight back to "Custom". Both should behave the way the user expects.

Right now ApplyV2820VideoFirstMigration checks only its two triggers. One is a frame rate of 5 fps or less with Media Foundation H.264. The other is Media Foundation with full desktop and the Auto backend. Nothing records that the migration has already happened. So any saved settings that still match a trigger get reset on each launch, including the user's own later audio choices. I'll add a persisted VideoFirstMigrationApplied flag to the settings model and make the method return early once it is set. I'll set the flag before the trigger checks, so settings that match no trigger are also marked as done. A one-off, settings-level mark is simpler than guessing from the values, because values alone can't tell a default apart from a deliberate choice. Separately, applying a preset changes numQuality and numBitrate, and their ValueChanged handlers force the profile back to "Custom". I'll guard those handlers with a flag that is set around the preset switch. The flag must be cleared on the default branch too.

The tests need to pin down two things. First, a first launch with audio off still turns system audio on. Second, after saving RecordSystemAudio false and a bitrate of 96 with Media Foundation, opening the form again keeps both values. The profile test should also assert that "Compact" stays selected.